No test covers a game that registers more than one file-backed collection, or a storage service that refuses an upload. A regression in either case could leave the "Saving Game Data" dialog stuck open, or leave the content manager busy. I want a screen test that pins down four things. Saving ends cleanly with two such collections. Both files reach the service. A fresh device loads them and finishes the login flow. A refused upload fails at once and leaves the content manager idle.

The existing screen tests drive the save flow through the single TESTFILEDATA collection the screen already registers. Nothing exercises a second file-backed collection or a service that refuses an upload. Those are the paths where a chained upload or a failed start could leave the saving dialog open or the content manager not back at CMS_IDLE. Only this test file changes, so the goal is to lock in behaviour, not to fix it.

I add a small subclass of TESTFileData. It gets its own collection type, BASE_COLLECTION_TYPE + 3, and the name "SECONDFILEDATA", and I register it through CNGS.ProfileManager.RegisterSaveRestoreInterface. Subclassing keeps the file handling identical to the screen's own collection, so the only new variable is the count. I still need to confirm that + 3 doesn't collide with a type already in use.

The test makes four checks:
- After a save, the memory label shows PDSS_SERVER, no "Saving Game Data" box is shown, and SECONDFILEDATA.dat.B exists under the server's content folder.
- To simulate another device, I delete the "1" directory under the service root, which probably holds the local device state, then force a restart. The label must come back with the saved values, and CNGSLoginFlow.IsFinished() must be true, so the flow goes on past the load.
- For the refusal, I drop an "upload_refused" marker into the service root, assuming the fake service treats that file as a refused upload start. I still need to check that it does.
- After saving with that marker in place, no saving box is shown and GetContentManagerStatus() returns CMS_IDLE.